The Sphere source file holds only the private mesh builder, which calls a vertex helper it does not define, while the class's public face lives somewhere less obvious. I want this file to be where Sphere is declared and documented as an Object3D. It should hold the two public constructors, `Sphere()` and `Sphere(center, radius)`, and the routine that turns longitude, latitude and radius into a point. The mesh builder should live in its own partial file. Pie3D and Torus should follow the same layout, so each shape is easy to find, read and document.

Right now this partial of Sphere contains only MakeSphere3D. It stores the center and builds a grid of nu = 12 longitude steps by nv = 6 latitude steps, with (nu+1)*(nv+1) vertices and nu*nv quad faces filled with fillcolor. Each vertex comes from MakeSphere(center, u, v, radius), but that helper is not in this file. Neither is anything that says what Sphere is or how to create one. I am going to make this file the class's main face: XML docs, the Object3D base, a parameterless constructor and a (Point3DF, float) constructor. The default constructor builds a sphere of radius 5 centred on the origin. The builder code moves unchanged into a separate partial file. I am splitting the class rather than merging everything into one file because the builder's loops and face indexing are a different concern from the public API, and Pie3D and Torus are getting the same split.

MakeSphere treats u as longitude around the Y axis and v as latitude. X and Z scale by cos(v), and Y is center.Y + radius·sin(v). Because MakeSphere3D runs v from -90 to +90 inclusive, the first and last rows collapse onto the poles at center.Y ∓ radius. The quads touching the poles therefore have two coincident vertices. The u = 360 column also duplicates u = 0 at the seam. I am leaving both as they are, and they are worth knowing when checking face counts or normals. The helper now needs GraphicsUtil.ToRadians, so the file imports Valdezo.Glib.Drawing instead of the unused System.Collections, ComponentModel and Drawing namespaces.

I still need to check that no other Sphere partial also declares the constructors, MakeSphere or the base class, because a duplicate member or a conflicting base would fail to compile. A test should build the default sphere and check several things: every vertex lies 5 units from the origin, the first and last latitude rows sit at Y = -5 and Y = +5, and the vertex and face counts match (nu+1)*(nv+1) and nu*nv. It should also check that an off-centre sphere's vertices are offset by its center.